When a slide's nodes cannot be downloaded, for example with no network, processing a slides.json never finishes. The wait for the download spins forever, so slides_processed.json is never written. A failed or unparseable nodes download should still let processing end. The affected slide should keep its nodes address in the output so it can be retried later.

The download callback loads the JSON into slideNodesV2, clears slideNodesUrl and the summary, deletes the extracted cache file, and only then sets downloadDone. After it, a loop polls every 10 ms with no timeout until downloadDone is true. If the download fails and f2 comes back null, or the file does not parse, the callback throws before it reaches downloadDone. The poll then never ends. I could add a timeout to the poll, but that would leave a fixed wait on every failure. Checking f2 for null would also fall short, because a parse error would still hang. Wrapping the body in try/finally, with downloadDone set in the finally, ends the wait on every path. Because the exception is thrown before slideNodesUrl is cleared, a failed slide keeps its URL, and that is what we want.

What happens to the exception after the finally, and whether it reaches whatever writes the output, still needs a look. The test should give a slide whose slideNodesUrl cannot be fetched. It should assert that slides_processed.json appears within the wait and still contains the nodes URL.